When a data comms configuration has no usable initial value, its native initial-value buffer is built from a default that allocates arrays. This differs from the plain type default used elsewhere. Defaults for invalid or missing values should come from one consistent default, so that configurations behave the same on every path.

In this file, when useOnlyRequiredProperties is set or DfirBuilderHelper.IsValidInitialValue rejects configuration.InitialValue, the fallback is marshaled into the native handle from DataType.CreateDefaultValueAllocatingArrays(). The same allocating default is used for fallbacks in the Dfir builder's initial-value sanitizing, in the resource default lookups, in the conversion step and in the system diagram value setter. I want one default used everywhere, so I am changing each of these call sites to CreateDefaultValue() rather than keeping a special allocating variant in some places. Whether anything still depends on the allocating variant needs a look. The same effort probably also moves other code to renamed identifiers.

The risk is in arrays. Once arrays are no longer pre-allocated, the marshaler has to handle whatever CreateDefaultValue returns for array-bearing or nested types when it writes them into a native handle. A test should define a configuration with an array type and no initial value, and one with an invalid initial value. It should check that WriteIntoNativeHandle succeeds and that the buffer matches the plain default.